The AdMob rewarded video wrapper has three problems. After a load fails, it never tries again, so rewarded ads stay unavailable for the rest of the session. When the player closes a video without earning the reward, the caller's callback is never called, so the game waits forever for a result. A reward can also be delivered to a callback that a later show set, rather than to the show that earned it. Finally, exceptions thrown inside callbacks are swallowed without a trace. Rewarded ads should recover from failed loads, report every outcome, and make errors visible.

Right now `HandleRewardBasedVideoFailedToLoad` only logs, and nothing requests a new ad afterwards. `IsLoaded` just asks `_rewardBasedVideo.IsLoaded()`, so one failed load leaves the ad unavailable. I want to remember the failure in a field and, when mediation is on, request again from `IsLoaded`, since that is when the game shows it wants an ad. I'll clear the flag in `RequestRewardBasedVideo` just before `LoadAd`. A failure callback that arrives later sets the flag again. I'm not adding a timer or an immediate retry inside the failure handler, because that could loop tightly while the device is offline.

`HandleRewardBasedVideoClosed` sets `_isRewardedVideoShowing` to false and reloads, but never tells the caller anything. The reward path enqueues `_callback(true)` and then clears showing. So if showing is still true when the close event arrives, no reward came. In that case I enqueue `callback(false)` under the lock, so it reaches the caller through `OnUpdate` like the other results. In both the close path and the reward path I capture `_callback` into a local before enqueueing. The lambda currently reads the field when it runs, so a `ShowRewardedVideoAd` in between would redirect the result to the wrong caller.

`OnUpdate` catches exceptions and drops them. I'll log them with `Debug.LogException` instead, so broken callbacks can be seen. A related class in the project gets the same retry and capture treatment.

Tests should check three things. A failed initial load makes `IsLoaded` succeed on a later call. A close without a reward delivers false. In the existing fallback test, the results list gains one more false, so the expectations change to `{false, false}` and `{false, false, true}`.